The fallback game server IP is hard-coded as a string literal in two places: the game launch path in Services and the crash/watch handling in MainForm. If the production address changes, one copy could be updated and the other missed. The launcher should take that default from one authoritative place, so both paths always agree.

Right now the launch path reads GAME_IP with cfg.Get and falls back to an inline literal. It runs IPAddress.TryParse on the result and throws InvalidDataException if the IP is bad or the port is outside 1 to 65535. The watch timer handler in MainForm reads the same key with the same inline default, but it uses IPAddress.Parse. If only one literal is ever edited, the launcher would connect to one address and monitor another, and nothing would flag it. I want both fallbacks to come from a single named value on LauncherConfig, ProductionGameIP, even though the call sites currently pass their own defaults to cfg.Get. This is better than having MainForm ask Services for the parsed IP, which would tie the two call sites together beyond sharing one default.

Behaviour stays the same: a GAME_IP from configuration still wins, and validation is untouched. The port default "15300" is still duplicated, and that probably deserves the same treatment later. A test should check that both paths resolve the same IP when GAME_IP is absent.